Two defects show up when birds of the same colour are on screen together. First, the love animation for a bird type draws the ordinary bird frames (image, image1, image2, image3, image4), while its size comes from the love frames. The wrong art is shown, and it can be stretched. Second, when the bullet bird hits a bird, the activity check uses whichever bird of that colour comes first in the list, not the bird that was actually hit. A hit on the second bird of a colour can therefore be ignored or mishandled. Both should use the right bird and the right frames.

In the love-drawing switch on m_bulBirdType, every case calls SpriteBatch.Draw with one texture array (image for Blue, image1 for Yellow, image3 for Green, image4 for Red, image2 for Gold). The destination rectangle in that same call takes its width and height from the matching "L" array: imageL, image1L, image3L, image4L, image2L. So the code measures the love frame and then paints the regular frame into that size. The same mismatch appears in all five cases. After the switch, m_love.X moves left by 4 each frame, so the love sprite does travel across the screen, just with the wrong picture.

The fix for the drawing is to pass the love array as the texture, so each case draws and measures the same array. I am keeping the sizing expressions exactly as they are, since they already read from the love arrays and the scaling factors. I considered the other way round, sizing from the regular arrays. That would keep the wrong art and only hide the stretching, so it is not the fix. One edge case: m_selectedframe indexes both arrays today. The love arrays are already indexed by it for the size, so indexing them for the texture adds no new range risk.

The collision code builds bounds2 for the bullet bird. Its width is the image width times 3/4 and its height is the image height times 2/3, with the integer maths done before scaling, as the comment says. It then tests bounds2 against bounds1, which probably comes from the bird being checked. The problem is hitBird. It is looked up with FirstOrDefault over this.Birds, matching on GameParam.Birdtype, and the existing comment admits that birds of a shared colour share that check. So when two birds of one colour are on screen, the IsObjectActive test reads the first bird's state. If that first bird is already inactive, a real hit on the second one never registers. If it is active, a hit can be credited while the bird actually struck is inactive. FirstOrDefault can also return null, which would throw on hitBird.GameParam, although in practice the colour came from a bird in the list.

The simplest correct choice is to set hitBird to bird, the same object whose bounds are in the intersection test. That keeps the check and any later use of hitBird tied to one bird and removes the null case. I am keeping the variable name rather than inlining bird, so the code that follows still reads the same. I still need to look at how hitBird is used further down in the method, for example to deactivate it or score it, and confirm those uses were meant for the bird that was struck. I also need to check that bird is never null at this point.

No other file needs to change. The texture arrays and the bird list are unchanged, and only which element gets chosen is different.

For tests, the drawing fix is mostly visual. A render check, or a spy on the Draw call if one can be injected, should confirm that for each BirdType the love texture is the one passed. For collision, a test should set up two birds of the same type, with the first inactive and the second active and overlapping the bullet bird. It should then assert that the hit registers on the second bird, and that the reverse setup (first active, second inactive) does not register a hit on the second.